In billing mode, the order list lets me tick the "Facturevente" box on any order. When I tick it on an order that is not the currently selected row, the program may act on the selected row rather than the one I clicked. Ticking the box on an order must confirm for that order, then follow my answer. Yes marks that order, and only that one, as invoiced and produces one invoice. No leaves every order un-invoiced. Invoicing the wrong customer order is a serious accounting error, so both answers need tests that guard them.

The order list opens with the first order as the current row. In billing mode, ticking the invoice column asks a question and, on Yes, asks for an invoice date before building the invoice. My suspicion is that the handler probably reads the order from the focused row instead of the row the click landed on. It may also not restore the box when the user says No. I still need to check the handler in the list control to confirm which of these it does. Either way, I want tests that reproduce the real gesture: a click on a row other than the focused one.

Setting a cell value programmatically would skip the path the user actually takes, so I simulate a mouse click. The grid hosts a DataGridView, so I find the column by its header text, "Facturevente". I scroll it into view with FirstDisplayedScrollingColumnIndex and compute the centre of the cell's display rectangle. Then I invoke the protected OnMouseClick through reflection and pump messages with DoEvents. Calling it through reflection is awkward, but it is the narrowest way to reach the same code a real click reaches.

The program shows modal dialogs during this path, so a test would block on them. A short timer, firing every 100 ms, walks the open modal forms. For the date-input form XInputDateDoc, it presses BarBtnOk to accept the proposed date. For any other modal form, it sets the DialogResult to the answer under test. I return the timer so a Using block disposes it. I also want to avoid answering blindly forever after the test ends.

The shared setup creates two orders of type 20 for one customer, CV0001 and CV0002. It switches on globModeFacturation and restores it in a Finally block, so a failure cannot leak billing mode into other tests. The list is created unparented, so I give it the main window's BindingContext, since in the program it lives inside that window. I read the piece number of row 1 before clicking, because that row is the one being ticked. After the click I move focus back to row 0, but only if the list is still alive. Confirming may close it, and touching a disposed control would throw.

For Yes, invoicing opens an order form. The test disposes the single open XRUCommandeFiche, since it would otherwise stay open. It then checks two things. First, among type-20 documents, exactly the clicked piece has doe_factureVente set, which pins the row identity and guards against the focused row being invoiced instead. Second, exactly one type-100 document exists, which catches a duplicate or missing invoice. For No, no document at all may carry doe_factureVente. That guards against the box being saved as ticked even though the user refused.

The fix itself belongs in the list control's click handling, which probably has to take the row under the mouse rather than FocusedRowHandle. I need to look at whether the handler changes focus before or after the question. Both paths then need to work through a real click.